In the manager code, some local variable names don't match what they hold. A variable holding an `Inspector` is called `mapper`, and one holding a `WeatherModel` is called `connection`. This misleads anyone reading or maintaining the code. The names should describe their contents, and behaviour should not change.

In the battle update method, an `Inspector` built over the `BattleModel` is stored in a local called `mapper`. The loop walks `GetProperties()` and hands each name and its `GetValue` result to `requester.AddQs` before posting to the update-battle URL. The name `mapper` suggests the `AutoMapper` used elsewhere, which copies properties between objects. This object only reads properties out, so `inspector` fits. In the weather code, the `WeatherModel` filled from XML is named `connection`, probably left over from copying a connection-fetching method, and I'm renaming it to `weather`.

This is a pure local rename, so there are no edge cases. The culture stays "nl-NL", the property order is the same, and the return values don't change. I'm leaving `queryMapper` alone because it really does hold an `AutoMapper`. Nothing outside these method bodies refers to the locals. Existing tests on the posted query string and the parsed weather model should pass unchanged, and that is the check I need.